The Lutron conductivity meter class no longer builds against the shared sensor enumerations: its input type and sensor category still use the old value names. It needs to use the current input type and sensor categories so the driver compiles and is classified correctly alongside the other sensors.

The conductivity meter constructor declares its single input as WOEntreeCapteur.E_TypeEntree.TENSION and sets m_TypeCapteur to E_TypeCapteur.CONDUCTIMETRE. The sibling Lutron sensors (oxygen meter, pH electrode, thermometer, voltmeter) and other stations are moving to the reworked enumerations, where inputs read as Analogique and sensor categories read as Chimique, PHmetre, Thermometre, Autre, Voltmetre and so on. So this file probably stops compiling once the old names go. The input really is an analog reading, so Analogique fits. For the category I pick Chimique rather than a dedicated conductivity value, matching what the oxygen meter uses, since both are chemistry probes.

The range 0 to 20, the input index 0, the conductivity quantity with the "m" prefix and m_TypeMesure "Conductimetre" stay as they are. Anything that switches on the old CONDUCTIMETRE value to recognise this sensor still needs a look. A test should build the sensor and check its input type, category and range.